The dental film collection dialog can only be reached by running the program's entry point. That entry point builds the form and then blocks in a modal ShowDialog. Automated tests cannot get hold of the form, show it themselves, or drive it while it is open. The wanted outcome is a way for tests in the same process to get the same fully configured dialog that the program opens, without it blocking. The patient loaded from the arguments and the console output on save should match what users see.

Today Main enables visual styles and parses the patient id from args[0]. It loads that patient through a new DBSession, builds FrmDentalFilmColletion with the doctor, technician and code arguments (each defaulting to "   " when missing), and wires a save handler that writes DataItemId, Index and Poses to the console. It then calls ShowDialog. Everything is in one private method that ends in a modal loop, so a test cannot reach the form or pump its messages itself.

I'll move the setup into an internal static Open(string[] args) that returns the configured form. Main becomes EnableVisualStyles followed by Open(args).ShowDialog(), so the program behaves as before. I'm keeping Open internal rather than public. The test project probably needs InternalsVisibleTo, which I still need to check. Tests should pin down that Open loads patient 1 from the arguments, that the form can be shown modelessly and pumped, and that saving still prints its tab-separated line.